In the label-placement helper `putText`, the position parameter is called `b1`, and its only use is to be copied into a local `point` just before the text is built. The odd name and the extra copy make the method harder to read. Tidy this up without changing what gets drawn.

Right now `putText` takes a `Point b1`. It then builds the format string and the label style from the `ChartTextAppearance`. Just before creating the `Text`, it declares `Point point = b1`, and that `point` is the only place the parameter gets used. The name `b1` says nothing about what the value is, and the local copy adds nothing: `Point` is a value type and is not changed in between. I'll rename the parameter to `point` and remove the local, so the `Text` is built straight from the argument. That is simpler than keeping the local and renaming it to something else.

The method is private, so the only callers are in this class. C# calls here are positional, so changing the parameter name shouldn't break them. It's still worth a quick check that nothing passes it as a named argument `b1:`. Behaviour stays exactly the same: the same label text, the same style and the same position go into the scene. Existing rendering tests that check label placement should pass unchanged, and no new test is needed.